Two problems in the SMS screens. First, the SMS history report lists the same message many times: an entry not tied to a particular student shows up once for every student in the school, so the list is huge and useless. Each history entry should appear only alongside the student it was actually sent to. Second, when a new SMS template is saved with text in a regional script such as Marathi or Hindi, the stored text comes back as question marks. Templates should keep their text exactly as typed, whatever the language.

The history query joins SMSHistory, Users, Student, Standard, Division and Organization with old-style comma joins. The student link is written as (s.SID = a.SID OR a.SID=0). For any history row whose SID is 0, that condition is true for every row in Student. So the row pairs with the whole student table, and the standard, division and organization joins then attach each student's details. That is where the repeated rows come from. I could add a DISTINCT or a GROUP BY, but the rows are not true duplicates, because each carries a different student's stdName, DivName, GrNo and RollNo. Neither would collapse them. The honest fix is to make the student join a plain equality on SID.

The cost is that history rows stored with SID 0 will no longer come back from this query at all, since no student has SID 0. The other joins, including the exclusion of 'Employee Birthday' and 'Custom Employee' types, stay as they are. I still need to check which send paths write SID 0 and whether anyone expects those rows here. If they should appear, the right shape is a LEFT JOIN to Student, with the standard and division lookups following from it, rather than the old OR.

For templates, the insert into SMSTemplate builds the SMSText value as an ordinary quoted literal. SQL Server treats that as non-Unicode, so Devanagari characters turn into '?' before they reach the column, even if the column is nvarchar. Prefixing the literal with N keeps the characters. I will do the same for TEMPID for consistency; it is probably plain ASCII, so it does no harm. EscapeSql still handles the quotes inside the text. This only helps if SMSText is nvarchar, which I need to confirm in the schema. The else branch, which probably updates an existing template, likely builds a similar literal and needs the same look, as do any other places that write SMS text.

A test should insert a template in Marathi and read it back unchanged. It should also confirm that a history entry for one student appears exactly once in the report, and check how SID-0 entries behave.